Global shortcut combos that use an analog stick direction, such as "Stick_X+" or "Stick_Y+", break when parsed. The "+" that marks the direction is treated as a separator between keys. Separately, a failure while broadcasting an app command over SignalR goes unlogged. Shortcuts should parse correctly, and send failures should be recorded.

The combo parser currently calls combo.Split('+'), so every plus sign becomes a separator. A token like "Stick_X+" that means the positive direction of an axis gets split into "Stick_X" and an empty piece. The direction is lost and the combo is wrong. I plan to split with a regex that matches "+" only when it is not preceded by Stick_X or Stick_Y, with optional whitespace allowed before the plus. The match is case-insensitive, so "stick_x +" also stays intact. A tokenizer would also work, but a lookbehind keeps the loop over parts unchanged. .NET supports variable-length lookbehind, so the \s* is fine. A test should check that "A+Stick_X+" and "Stick_Y++B" split into the expected parts, and that plain "A+B" still splits as before. It is also worth checking how the part loop handles "Stick_X+" once trimmed, since that handling probably needs a look.

SendCommand awaits SendAsync with nothing around it. An exception there would escape from the shortcut polling path, and nothing would record it. I am wrapping the call in a try/catch and logging the exception with the command text through _logger.